The layout calculator base class is hard to work with because most of its members have meaningless numbered names. The part table, sheet length and width, minimum rest, last patterns, the part size columns, the abstract calculation steps, and many getters and setters tell a reader nothing. Several setters already have clear names, but their matching getters do not. I want every unclearly named member here renamed after what it holds or does, consistent with the readable names elsewhere, so the layout code can be followed and maintained. Behaviour must stay exactly the same.

Today LayoutCalculatorBase keeps its part table in gclass74_0, the sheet dimensions in int_0 and int_1, the smallest rest in int_2, and the last result in gclass140_0. The three IntColumn fields gclass121_1 to gclass121_3 only make sense once you read PrepareParts in the derived LayoutCalculator. There they hold each row's length, its width, and an id that is the part index, or -1 - index for a swapped row. The abstract steps are vmethod_1 and vmethod_2, and method_10 runs them in order. The marking helpers method_15, method_16 and method_18 walk part trees, patterns and whole layouts. Only the doc comments say what any of this is.

The code already suggests the pattern to follow. SetMaxCutLevel, SetMinimizeSheetRotation and SetIsHorizontalOrientation have readable names, while their getters are method_21, method_25 and so on. So I pair them as Get/Set: GetMaxCutLevel, GetFirstOption/SetFirstOption, GetStripSetting/SetStripSetting, GetFillRatio/SetFillRatio, GetWasteControl/SetWasteControl. The two derived predicates get names that state their conditions. IsVerticalOnly is vertical and not horizontal. IsBothOrientations is both. The fields take names that describe them: parts, sheetLength, sheetWidth, minimumRest, patterns, partLengths, partWidths, partIds. This matches the naming of the parallel fields in LayoutEngineBase, which I am renaming as well.

I rename in place rather than adding readable wrappers next to the old members. Wrappers would leave two names for everything and keep the numbered fields public. I also leave alone the names that are already readable or whose meaning I cannot pin down with confidence. That covers bool_9 and the odd existing setters LayoutMinimization, SetmaxLayoutSize and SetIsVritiacalOrientation. I don't want to widen the change into behaviour-neutral cleanups that touch more callers. PartRect's own bool_2 and method_0 stay as they are too, since that type is outside this step.

The renames ripple outward. Every subclass must override CalculateLayout and PrepareCalculation under the new names, or it stops compiling, which helps here. LayoutCalculator's PrepareParts has to switch to CountUnplacedParts, IsPartUnplaced, parts and the three column names. MarkLayout now calls PatternList's GetCount and GetItem instead of method_20 and method_15, so that class gets renamed at the same time. The same goes for LayoutEngineBase and SingleSheetEngine, which use the renamed engine fields. The fields and most methods here are public, so any other code that reads parts, patterns or the getters directly probably needs updating as well. I still need to search the whole project for remaining references to the old names.

Nothing about the logic moves. The NoInlining attributes stay. The bounds check in MarkPart stays: index at least 0 and below parts.Length, with leaves skipped. The recursion into child and same-length parts stays. The null guards in MarkPattern and MarkLayout stay. Calculate still prepares before it calculates, and GetMeasurer still creates the measurer lazily. Since it is a pure rename, the main risk is a missed call site or a subclass overriding the wrong name, and the compiler surfaces both.

For tests I want to confirm that nothing changed in behaviour. CountUnplacedParts should equal the number of parts whose placed flag is false. After MarkLayout(layout, true), those parts should report as placed, and marking with false should restore them. Calculate on a calculator with no unplaced parts should still return false. IsVerticalOnly and IsBothOrientations should follow the four combinations of the orientation setters. ClearResult should leave GetPatterns returning null.